When the game moves to a screen through SwitchToScreen, NavigateBack or ReturnToScreen, the screen is turned on. If that screen is one of the scroller's pages, the scroller stays where it was, so the page the player was sent to is off in the distance. Examples are the egg page from the tutorial, the shop strip opened by tapping a fish, and the tank page reached on the way back. These moves should also scroll the target page into view, so the player lands on the page they were sent to.

Today SwitchToScreen, the back step and ReturnToScreen all call EnableScreen on the target. That only sets the panel active, and nothing tells the ScreenScroller about it. So a page of the scroller can be active but not shown, and the player has to use the nav bar to reach it. I want one private helper that enables the screen and then, if ScreenScroller.Instance exists and its scrollPanelList holds a panel with that id, calls SetCurrentPanel(id). Those three navigation calls use the helper. EnableScreen stays as it is, because other callers may only want a panel active without the view jumping. Putting the scroll inside EnableScreen would move the view on every plain toggle. I guard against the scroller being absent, and against ids that aren't pages, such as popups or the hatch screen, which are never scrolled to.

I'll update the header comment as well. The tests should pin down three things. Tapping the tank's egg button lands on the Egg page. Closing the hatch screen and using the egg back button both return to FishTank. The FTUE egg step ends on the Egg page with the EOR screen off. The feeding test should check that the second fish tap brings the Shop page into view without tapping the nav bar.